The guard before the native copy in both splice-style methods compares the first machine word stored inside each native object. That lets the copy run for two different sequences that happen to share that word. The copy should run only when both wrappers refer to the same native object.

Right now both methods take `otherPtr` from `S.NativeHandle` and `handle` from `GetHandle()`. They then read a `ulong` through each pointer and compare those values. The first word of a native object is probably something all objects of a type share, such as a type or table pointer. If so, two unrelated `MDF_ASDriverSequence` instances would usually pass the check, and `Module1.bcoh` would run for them. The comment in the first method documents exactly that word-based behaviour. I am changing the test to compare the pointers themselves, `handle == otherPtr`, which matches the stated intent of "same object". As a side effect, the guard no longer dereferences either pointer before the branch. The splice call after the branch is unchanged.

The same condition appears again in the second method, which has no comment. I am fixing both places together and rewriting the first comment so it describes the address comparison. A test should pass two distinct sequences whose native objects share a first word and check that the copy does not run. It should also pass a wrapper over the same native object and check that the copy does run. In both cases the splice should still happen.